When a member is signed in, the cart and wish list are still saved under the anonymous visitor profile. The member centre's cart page reads the member's own profile, so items added while browsing never appear there. A signed-in member's cart should be kept with the member.

Today ProfileCommon looks in context.Items for a cached Cart. On a miss it reads context.Profile[name], and then probably creates a new Cart if none comes back. HttpContext.Profile is built on first use for the current user, or for the anonymous id when nobody is authenticated. This site does not mark members through forms authentication, though. It puts the member's name in Session["MemberName"]. So context.User stays anonymous, and the cart ends up under the anonymous id. The member cart page probably reads PelneLor_Profiles by username, so it finds nothing. I could change how login works, but that reaches much further. Instead, before the first Profile access I set context.User to a GenericPrincipal named after the session's member. Then the profile that gets built is the member's.

Session may be null on some handlers, so I guard against that. This only works if Profile has not already been touched earlier in the request. Whatever the anonymous visitor put in the cart before logging in is not carried over to the member.

The member centre test currently seeds PelneLor_Profiles and PelneLor_Cart with SQL. It should instead add the product through ShoppingCart.aspx?addItem while signed in, then check that MemberShopCart.aspx lists it. The product fixture also needs the integral fields set.